In BBMasterLayout, the `jumpto` console command and `LinkAction` take single-letter parameters (`o` and `s`). These names say nothing about what they hold, and that makes both methods harder to read and maintain. They should get descriptive parameter names. Behaviour must not change, and the console command should still be called as "jumpto".

The `jumpto` console command takes a `params string[] o`. If it is empty, it logs "Needs a section argument". Otherwise it parses the first entry with `Mercury.MercuryFilter.ParseInt` and passes the result to `instance.jumpToSection`. `LinkAction` takes a `StoryLink s`, clears the image cache, posts the fade-out notification, sets `layoutLineNeedsFadeIn`, and after a 0.05 second delay calls `turnto(s)` inside a lambda. Neither `o` nor `s` tells a reader what they are. I plan to rename them to `args` and `link`, the usual names for console arguments and a story link.

This is a rename only, and it stays inside each method. I need to update every use: the length check and the index in `jumpto`, and the `turnto` call inside the captured lambda in `LinkAction`. The `ConsoleCommand` attribute and the method signatures apart from the names stay the same, so callers are unaffected. One thing still needs a look: C# callers that pass these arguments by name (`s:` or `o:`). That is probably rare. No behavioural test is needed beyond the existing callers still compiling.